In DragToolLevel31, the code that releases a held child back to the container checks for DragTool and DragToolDeco components through explicit (bool) casts. The casts are noise. These checks should read as plain Unity truthiness tests, the way they do in the other DragTool level scripts, with behaviour left as it is.

When a collider's first child is moved to cont, the code tests tempTran.GetComponent<DragTool>() and then tempTran.GetComponent<DragToolDeco>(), each wrapped in a (bool) cast. If one matches, it resets the component's rigidbody constraints, owner and nowCollider. The cast does nothing extra. Unity's Object already converts implicitly to bool, and that conversion includes the destroyed-object check, so dropping the cast cannot change which branch runs.

I'm only removing the casts on these two conditions. The branch bodies and the tempDT locals stay as they are. The same cleanup is going into DragToolLevel47, where some locals are also renamed, so this file is one of several. A null-comparison rewrite would also work, but the implicit conversion stays closest to the current semantics. No test is really needed. At most, a check that a dropped DragTool child and a dropped DragToolDeco child still get reset confirms nothing changed.